The mapping from the act-nature values of the ECAASE schemas (both V1 and V4) to the internal NatureActe enumeration still refers to the old member names for family law, company law and local-authority law. The internal enumeration now calls these DroitFamille, DroitEntreprises and DroitCollectivitesLocales. Both mappings need to return those values, so the project builds and every minute's technical data carries the right nature of act, whatever format version it was read from.

There are two near-identical switches that turn a schema NatureActeType into NatureActe, one for EcaaseV4 and one for EcaaseV1. Each has cases for family law, company law, real estate, rural law, local-authority law and Autre, then a default branch. Three of those cases still return DroitDeLaFamille, DroitDesEntreprises and DroitDesCollectivitesLocales. The internal enumeration now uses the shorter names, probably renamed in the same effort, so these returns no longer match it. The minute extensions for both versions rely on ToNatureActe, so the stale names block everything downstream.

The fix is to point the three returns in each switch at the new members. DroitImmobilier, DroitRural and Autre stay as they are. I could keep the old names in NatureActe as aliases with the same values, but that leaves two names for one value in the internal model, and I would rather have a single spelling. The V4 schema enum already has alternate names such as Droit_famille that share a value with Droitdelafamille. A switch on Droitdelafamille therefore catches them without an extra case, and a duplicate label would not compile anyway. Any other caller that still uses the old NatureActe names needs a look and the same rename.

A test should pin down that V4 Droitdelafamille maps to DroitFamille and that V1 Droitdescollectivitéslocales maps to DroitCollectivitesLocales. It should also check that an out-of-range value, such as a cast 42, still ends up as NatureActe.Autre through the default branch.